Connections made through the X1V1 gateway with the System.Data.OleDb provider fail. The gateway strips the Provider key from every connection string, but OleDb needs that key to know which OLE DB provider to load. OleDb connection strings should keep it; other providers should behave as before.

Right now the loop over builder.Keys drops any key that equals "provider" once lowercased, whatever the provider is. Each remaining pair is written out ending in a semicolon. The reason given is that the provider name travels separately as _providerName. That is true for most ADO.NET providers. OleDb is different: its own connection string needs Provider=..., so stripping it leaves a string OleDb cannot open. The simplest fix keeps the skip and adds an exception when _providerName is "System.Data.OleDb". Other providers still get a clean string. I considered keeping Provider for everyone, but that could break providers that reject unknown keys.

The check depends on _providerName being set where the string is built. So the code that creates X1V1GatewayConnection from ConnectionInformation must now pass ProviderName too. I should check that the two-argument constructor exists and stores the value before the string is built. A test should confirm that an OleDb connection string keeps Provider in any letter case, and that a SqlClient string still drops it.